The animation helper `vola`, which moves a control in steps to a target position, takes the target as two separate integers. Every caller has to split a control's location into Left and Top before passing it. This makes the calls noisy and easy to get wrong, for example by swapping x and y. The helper should accept a position directly, and callers should pass a control's location as it is.

Today `vola` reads the control's starting `Left` and `Top` into `x0` and `y0`. It then runs k from 1 to 10, sets `c.Location` to a point interpolated toward the target x, y, and waits 30 between steps. Every caller I know of already has a location at hand. The bird animation flies `b` to `MainForm.alberi(n)` and then back to `MainForm.hunter`. The hunter animation moves `MainForm.hunter` to `MainForm.monti(9)`. Each of these unpacks `.Left` and `.Top` by hand. I'll change the signature to take a single `Point` and read the start from `c.Location`. The interpolation stays the same, just written against `p0.X`/`p.X` and `p0.Y`/`p.Y`, so the path and timing don't change.

The other choice would be an overload that keeps the integer form. But no caller needs raw coordinates, so keeping two entry points would only add surface. Because `vola` is Private to the module, every caller has to be in this module, and each one needs to switch to `.Location`. I should still search the module for other calls I might have missed. A test should check that after `vola` returns the control sits exactly at the target point, and that it reaches a target that equals its start without errors.